When a window is built in this code, the two flag variables passed to NewWindow or base.Constructor have vague names. Here they are `flags` and `bitFlags`. In the replace dialog and the message box they are `flags1` and `flags2`. These names do not say which value is the kit-level set (`WindowKitBitFlag`) and which is the window-level set (`WindowBitFlag`). The two are passed side by side, so a reader has to check the types to tell them apart. I want these locals renamed to clear, matching names everywhere windows are built, with no change in behaviour.

In this file, the start form and the new-project form are each built and then wrapped in a modal window by `sandbox.ObjectFactory.NewWindow`. Each site declares a `WindowKitBitFlag` local called `flags` (Switcher, Center, Movable). It also declares a `WindowBitFlag` local called `bitFlags` (Caption, NotClosable, NotCollapsable). Both are passed in that order with the title, the form and `thisId`. The name `bitFlags` is especially unclear, because both types are bit flags. Elsewhere the replace dialog and the message box use `flags1` and `flags2` for the same pair, which carries even less meaning.

I plan to name them after their type: `kitFlags` for the `WindowKitBitFlag` value and `windowFlags` for the `WindowBitFlag` value. I will use these same names in all four places, including the two `base.Constructor` calls in the other classes. I considered dropping the locals and writing the flag expressions inline in the call. That would make the calls long and hard to scan next to the title and form arguments. Named locals also leave room for the existing comment about handing the window to `InternalShowModal`.

This is a pure rename, so the flag values, the argument order, the window titles and the later `InternalShowModal` calls all stay the same. The one risk is a missed reference to an old name. The compiler would catch that, unless some other local with the same name is in scope, so I should check each method for that. No new test is needed. The existing behaviour of the start, new-project, replace and message-box windows should stay the same, with the same captions, closability and centring as before.